In the test world, a hero who dies stays dead. There is no respawn, no grace period of immunity after returning, and no death penalty. The scripted world should let the hero come back after death at full health and stay immune for a while. When that immunity runs out, the hero should lose a share of the level's XP and of the money. Without this, the death-and-return flow cannot be exercised or tested end to end.

Right now the hero builder attaches Character, Health (with an Animator and a RangeSensor2D child as invencibilitySensor), Mana and Immunity. It hands a SpriteRenderer to PlayerDHMOT by reflection. The sensor gets no range and no layer mask, so it probably detects nothing useful. The hero also has no CorgiController, no Swift and no Relics component. The respawn logic presumably lives in a HeroRespawner, which the world builder will now create. That logic, and the post-respawn immunity, probably reach into components the hero lacks: the Corgi controller beside Character, the Swift component that flashes the sprite, Relics, and a sensor that can tell whether the hero stands in an invincibility zone. Any of these may be fetched and dereferenced, so I add them all rather than guard each call site.

For the sensor, I reserve layer 30 as a public constant and name it "Invincible". I give the sensor a range of 1 and mask it to that layer only, so ordinary colliders don't count as invincibility zones. I keep a single SpriteRenderer and share it between PlayerDHMOT and Swift, since adding a second renderer would fail. In the world builder, the status particles are now filled by reflection over StatusConfigs' GameObject fields, and a DPS counter is added. The test should kill the hero and check that it is dead and immune. After 3 s it should be alive at full health and still immune. After another 6 s immunity should be gone, XP should drop from 40 to 34 and money from 1000 to 850.